Two things go wrong for a host program that builds a net in code or loads one from a file. If an element's id matches the id counter exactly, for example "id4" while the counter is at 4, the next new element gets that same id again. Separately, when the root net writes PNML, the output has its settings and declarations but none of its places, transitions, arcs or subnets. Ids must never repeat, and a root net should be written out in full.

In the id refresh, the code takes the largest numeric id among the elements and raises nextId only when maxId > nextId. The comment claims the counter is already past the maximum when the two are equal. That is false: with "id4" and the counter at 4, the next element also gets "id4". Changing the test to maxId >= nextId fixes it. A test should pin down both cases: the equal case yields 5 and the next place is "id5", and "id12" yields 13. Subnets are still refreshed afterwards.

In WritePNML, the root branch writes its toolspecific settings and declarations and then hits an early return. That return skips the shared code after the if/else, which probably writes the elements and subnets. Removing the return lets the root reach that code like a subnet does. The comment needs updating to match. I still need to check that nothing gets written twice. Separately, the reference walk assigns ReferenceParent to a Place variable, and that needs an explicit cast to Place.